The VunglePlugin wrapper has unclear parameter names. VungleInit takes a "gameobjectname" that is actually a GameObject, and SetSoundEnabled takes "TrueOrFalse". Callers should be able to tell what each argument means from its name alone. The wrapper should behave exactly as it does now.

VungleInit receives a GameObject but calls its parameter gameobjectname. That reads as if a string is wanted. What it really does is take the object's name and pass it to the activity's ADInit, probably so native code can send messages back to that object. I'll rename it CallbackObject to say what it is for. The call also applies ToString() to name, which is already a string, so dropping it changes nothing. SetSoundEnabled's TrueOrFalse only restates the type, so Enabled is the better name. The values passed to SetSound and ADInit stay the same.

Parameter names are part of the C# surface, so any caller using named arguments would break. I should search the project for gameobjectname: or TrueOrFalse: before renaming. Positional callers are unaffected. A null CallbackObject still throws on .name, just as before. There is nothing new for tests to pin down, because behaviour does not change.